The licence window breaks in two situations. It fails to open when the database has fewer than three contract types, because it always tries to preselect the third one. After the existing-licences grid is re-sorted, the "WRONG OEM MACHINE" error names the machine of a different licence. The window should open with any number of contract types, and errors should describe the licence the user actually selected.

After loading the contract types, the form sets contract_comboBox.SelectedIndex to 2 unconditionally, which throws when the combo holds fewer than three items. I'll clamp the index to Math.Min(2, Items.Count - 1) so the default is still the third entry when there is one, and otherwise the last one. The OEM error message takes its machine name from existing_data_table.Rows at the grid's SelectedRows[0].Index. Once the user sorts the grid, that row index no longer matches the table's row order, so the message names another licence's machine.

The fix is to read the value from the selected grid row itself through SelectedRows[0].Cells[7]. I'll do the same for the other fields, which are currently read with SelectedCells[n]. The order of SelectedCells probably doesn't reliably follow column positions, and going through the row ties each value to its column.

The tests should cover both cases. First, delete 'volume' so only two contract types remain, then check that the window opens with 'retail' selected, and restore the row afterwards. Second, add a licence on pc-c, sort by oem_machine descending, pick the pc-b licence, and assert that the message says "machine pc-b is not".